The hero controller's hit handling, extra-life award logic, held and holster offset helpers, execution routine and a few coroutines use local and parameter names such as flag, flag2, num, @int, zero, component2, renderer2, obj and b. Anyone reading or changing the friendly-fire, score or extra-life rules has to trace each variable to learn what it means, which makes mistakes likely. I want these names to describe what they hold so the logic reads on its own. Gameplay, scoring, life awards and weapon placement must behave exactly as they do now.

The hit handler in HeroBrain computes a boolean from GlobalVariables.friendlyFire being NoDamage and the source being tagged "Player", then uses it twice to skip combo, vibration, score and hit stop. It is called flag. Alongside it sit flag2 and flag4, the negated results of AttackHit that decide whether the light or strong weapon is dropped through a coroutine, and flag3, which is set when currentAction matches strongAttackActions or strongJumpAttackAction. Each of these means one specific thing, and the name should say so: noFriendlyDamage, dropWeapon, dropStrongWeapon and isStrongAttack. The two score locals, num and num2, both hold the per-hit score, so I will call each one hitScore. They live in sibling blocks, the light-weapon branch and the strong-attack branch, and neither encloses the other, so C# allows the same name in both.

The extra-life check is where unclear names cost the most. @int is the stored last life score read from gameSession under lastExtraLifeScoreKey. num is the score value passed to DelayedGiveExtraLife. flag says whether any of the three threshold branches fired. Renaming them to lastLifeScore, lifeScore and giveLife lets the 250k multiple, 250k first-crossing and 100k conditions read as written. I will not touch any comparison or constant. The Lives > 0 && Lives < 3 gate stays exactly as it is.

The offset helpers use zero and vector for values that stop being zero once offsets are added, and one for the unit scale that attack types outside the three known ones keep. I will call them offset, rotation and defaultScale. The Projectile and Weapon locals get their type names. The projectile ternary in GetHeldOffset and GetHeldRotation currently tests the negation, (!(component is OverheadProjectile)) ? standard : overhead. I will write it as the positive test with the branches swapped. This is logically the same selection, and it is the one spot I need to re-read carefully, because swapping the arms the wrong way would quietly give overhead projectiles the standard offsets. I could instead keep the negated form and only rename, but the positive test reads more naturally next to the comment about overhead versus standard offsets.

Elsewhere, instance, gameObject and component in the execution routine become achievementManager, rageEffectObject and rageEffect. The local named gameObject currently shadows the inherited MonoBehaviour property, which is confusing. renderer2 becomes renderer. Component has an inherited renderer member, so this local will hide it. That is legal for a local, but I will check that the compiler does not warn and that nothing in those blocks meant to use the inherited member. The OnRageFilled parameter obj becomes filledVitals. The parameter b in DelayedSetInputEnabled and DelayedSetAnimationControllerEnabled becomes enable.

Parameter renames are the only part that can reach outside this method body. If any caller passes b: or obj: as a named argument, it will stop compiling. I will search the project for such calls, probably finding only positional ones. OnRageFilled is probably subscribed as an event handler, where the parameter name does not matter. Since this class is partial, I also need to confirm that no other part of HeroBrain already declares a member whose name collides confusingly with the new locals.

There is no behaviour to test beyond "unchanged", so the key check is that everything compiles and a quick play-through matches. A friendly-fire NoDamage hit should still give no score or combo. Crossing 100k, 250k and a later 250k multiple should still award lives only at 1 or 2 lives. An overhead projectile should still sit at the overhead held offset and rotation, which guards the ternary rewrite. Heavy, lunge and one-handed weapons should still hold and holster at their existing offsets.